Several of the WinForms test classes each carry their own private copy of the button-click helper, and their own version of the code that watches for and dismisses message boxes. These copies have drifted apart. One answers with a chosen result and stops when the owner form hides. Another also treats Yes/No questions and copes with boxes that appear before the form is shown. I want one shared behaviour that every test class uses, so that a fix to message-box handling happens in one place and tests stop behaving differently from file to file.

In this class, P9FormsTests2, there are two private shared helpers. Click invokes Button.OnClick through reflection. AnswerMessageBoxes starts a 200 ms timer. On each tick it scans Application.OpenForms for any form other than the owner whose type name contains "MessageBox". It gathers that box's non-empty string fields into one " | "-joined entry, sets the given DialogResult and closes the box. It stops the timer as soon as the owner is not visible. That stop condition is a weak point: if the helper starts before the form is shown, the timer ends on its first tick. The version in P9FormsTests3, AutoCloseMessageBoxes, already handles this with a wasUp flag, and P9FormsTests has its own copies too.

I'm moving both helpers into the TestDb module as public members. The merged AnswerMessageBoxes takes an optional answer that defaults to OK and an optional seen list. It only stops once the owner has been visible and then hidden, or has been disposed. The shared AnswerOpenMessageBoxes turns OK into Yes when the box's MessageBoxButtons field is YesNo. I'm not keeping per-class copies with small tweaks, because that is how they drifted apart. With the helpers public in TestDb, callers here bind to the module members without any edits.

Two behaviours change and need checking. First, each string field now goes into seen as its own entry instead of one joined line, so any assertion here that matches a joined message probably needs a look. Second, the shared scan no longer skips the owner; it relies only on the "MessageBox" type-name test. P9FormsTests3 switches to named seen:= arguments. A test should pin three things: a box raised during load is answered, a Yes/No box gets Yes when OK is requested, and the timer stops after the owner closes.